In the hub, the places around the starting hill are hard to reach by simply walking. The level 1 pad, level 2 pad and studio share one row north of the hill, and the "Intro" teleport sits just past the hill's east edge. Only the level 1 pad is straight ahead; the others need awkward diagonal walks and can be grazed on the way. I want each destination in one clear direction from the start, reachable by facing that way and walking: north, north-east, east, west, south. After the Intro teleport, the camera should face the way the player goes.

Today the player starts at (30, 6, -14.5) on a hill spanning x 26..34 and z -18.5..-10.5. The launch pads are placed with 22 + level * 8, so pad 1 is at (30, -6) and pad 2 at (38, -6). The studio booth is at (22, 0, -6), on the same row. The Intro teleport is a 2×2×2 box at (38, -0.5, -14.5), only four units past the hill edge. Its player position is (34, 0, -14.5), and its camera at (34, 2, -20.5) sits south of the player, not behind it. Capitalus' sign is straight south at (30, -22), and pad 1 is straight north. That is the only part of the layout that reads well.

The movement model is the root of it. The player walks where the camera looks: "hold Vertical" walks forward or back, and "drag 480 0" turns a quarter right. From the start, the reachable lines are straight ahead, back, and turns of fixed size. Pad 2 at eight east and 8.5 north, and the studio at eight west and 8.5 north, lie on no clean line. Reaching them means fiddly turns, and walking toward one can brush another. I want every landmark on one heading from the spawn.

So I am spreading them out around the compass. Pad 1 stays at (30, -6), north. Pad 2 goes to (40, -4.5), ten east and ten north, exactly north-east, which is an eighth turn ("drag 240 0"). The loop building the pads can't use a single formula any more, so it picks the position per level. The studio moves to (22, 0, -14.5), straight west, and the Intro teleport moves to (44, 0, -14.5), straight east. Both sit level with the spawn. Walking north from x = 30 passes pad 1 (x 28.5..31.5) and stays clear of pad 2 (x 38.5..41.5). The east and west walks leave the hill and cross open ground.

The Intro teleport also gets a 2×3×4 box. The extra depth along z makes it harder to miss if the player drifts a little sideways while walking east. Its centre rises to y 0, which puts its base at -1.5, below the ground top at -1. I am moving its landing spots with it. The player lands at (40, 0, -14.5), still four units short of the box, as before. The camera goes to (34, 2, -14.5), directly behind the player and looking east, so walking forward continues the way the player came. With the old camera south of the player, forward meant north.

Two other things are tied to these positions. The studio UI camera was three units north of the booth. I am moving it to (22, 1, -11) so it keeps roughly the same offset from the booth's new spot. The level 2 return respawn goes from (38, 0, 4) to (44, 0, 2), toward the north-east instead of beside the level 1 return. Whether the level 2 flow expects any particular distance between that point and its pad still needs a look. I am also rewriting the header comment. It now explains the camera-relative controls and the drag amounts, lists each landmark by direction, and mentions the helper teleport six south of the tutorial start.

Tests should walk from the spawn along each heading and check that the right thing triggers and nothing else does. Walking north should open the level 1 panel, not level 2's. A "drag 240 0" then forward should reach pad 2, east should fire the Intro teleport, west should reach the studio, and south should reach the sign. After the teleport, a test should check that forward still moves the player east.